After Azure AD sign-in, the callback sends the browser to whatever address arrives in the `state` value, which may point outside the app. It should only return users to pages within the application. Separately, a failed social-network sign-in crashes the callback instead of sending the user back to the login page.

In the Azure AD callback, `state` is passed straight to `Redirect` after `SysUserManager.AzureGetTokensFromCode` runs. That value comes back from the browser, so the user can land on any host. The controller probably already has a `RedirectToLocal` helper, as the standard ASP.NET Identity account controller does. I'll reuse it rather than write a new check. I still need to confirm that it falls back to a local page when the URL isn't local, and that the `state` values the app itself sends are relative paths, so normal sign-ins keep working.

In the social-network callback, the code only guards against `authenticateResult` being null. `AuthenticateAsync` usually returns a result object even when sign-in fails, with `Succeeded` false and `Principal` null. So the next call, `FindFirstValue` on `Principal`, throws. Checking `Succeeded` as well sends those cases to `Login`. Tests should cover three cases: an external `state` value does not redirect off-site, a local `state` still does, and a failed authentication result redirects to `Login` instead of throwing.